When I open a file that isn't a Free Schedule Maker schedule, or the default project is one, the program quietly swaps in an empty project. The schedule I was working on is lost and nothing tells me why. An unreadable file should be reported, and my current work should stay as it is.

The loading code deserializes the XML straight into Globals.objProject. If SerializationHelper.DeserializeObject returns null, it then replaces it with a fresh Project. So a wrong file always clobbers the open project, both from the open dialog and at startup, with no message. I'll deserialize into a local variable. If it's null I'll throw InvalidDataException naming the file, and I'll only assign Globals.objProject once the result is valid. Throwing suits the callers better than returning a flag, because each caller decides how to report the problem.

Callers have to catch the exception. btnOpen_Click should show the message and return before FillSchedule and FillData, and MainForm_Load should show it and still fill the grid. Tests should check two things: after a failed open, Globals.objProject is the same instance and the grid is unchanged, and a bad default file still gives a month grid with DaysInMonth + 1 columns. grid1_DoubleClick probably also needs a null check on column 0 for empty rows.